Once the source pane's or the output pane's context menu has been opened, Ctrl+A stops behaving normally. The "Select All" item in each menu has Ctrl+A set as a real hot key, so the menu seems to claim the combination from the window. It can then fire that menu's item rather than letting the focused text box handle the key. Ctrl+A should always select all in whichever text box has the focus, and both menus should still show "Ctrl+A" beside their Select All items as a hint.

Most context menu items are built through CreateMenuItem, though the sample items under ctxSamples are created directly with new MenuItem. When a hotKey string is passed, it parses that string twice, once into HotKey and once into InputGesture. The doc comment explains the split: HotKey makes the key combination fire the item, and InputGesture only shows the text beside it. For Copy in the output menu, Ctrl+C is meant to fire, since the window's hot keys take Ctrl+X, C, V and Z from the text boxes anyway. Ctrl+A is different. Both text boxes already handle it themselves, yet the Select All items in the source and output menus register it as a HotKey too. Once a context menu has been opened, its item probably takes Ctrl+A at the window level. Ctrl+A in the output box could then select the source box through ctxSourceSelectAll_Click, or the reverse, depending on which menu registered last.

I could drop the hotKey argument from those two items. That would lose the "Ctrl+A" hint in the menu, which users expect to see. I could also set InputGesture by hand at the two call sites, but then the parsing logic would be repeated outside the helper. Instead I'll add an optional shownOnly parameter, false by default. When it is true, CreateMenuItem skips HotKey and still sets InputGesture. All other callers keep their current behaviour, and the default leaves them untouched. A hotKey string that cannot be parsed still throws, because InputGesture still goes through KeyGesture.Parse. The doc comment needs a sentence explaining when to use shownOnly.

Only the two Select All items, ctxSourceSelectAll and ctxOutputSelectAll, take the flag. The Copy item keeps its real hot key. Clicking Select All still runs its handler, because Click is wired regardless of the flag.

A test should open one pane's context menu, then focus the other pane and send Ctrl+A. It should check that the focused box selected its own text and that the other pane's Select All handler did not run. A second check is that both items still show Ctrl+A through InputGesture while their HotKey stays null.